When the graph area is empty, the Clear button stays visible next to the centred Add button, although the other controls are hidden. Also, each layout pass attaches another Clear click handler, so they pile up. Clear should appear only alongside the graph, and each click should act once.

The host's layout delegate, which probably runs on each layout or resize, has two branches. In the empty branch it hides detectorComboBox and peaksAlignedCheckBox, centres addButton and returns, but it never touches clearButton, so a Clear button left over from an earlier pass stays on screen. In the normal branch it makes the controls visible and then subscribes an anonymous delegate to clearButton.Click that sets graph.Visible to false. Because that subscription sits inside the layout delegate, every pass adds one more handler. An anonymous delegate cannot be removed without keeping a reference to it, so I am not going to try unsubscribing before re-adding.

Instead I will wire clearButton.Click once, next to where the layout delegate itself is set up, and hide clearButton in the empty branch like the other controls. Clear will then work from construction on instead of only after the first non-empty pass. Hiding the graph probably sends the next pass into the empty branch, which depends on what that branch checks and still needs a look. A test should run several layout passes, click Clear, and check that one handler fires and the graph is hidden. It should also check that in the empty state only addButton is visible and centred.